Stage data that uses a "climb" or "line" hurdle cannot be built today. The stage builder throws "no such hurdle" for either name. Stage_2 needs both. First a climb up one floor, then a pulley line where the player holds to slide back down to the floor below and score. Letting go partway should end the game. Until the builder knows these two hurdles, the stage cannot be laid out and its hold sequence cannot be tested past the existing hurdles.

The hurdle switch in StageBuilder maps names such as "up_floor", "hold", "infiltration" and "increase" to builder methods, and anything else falls through to the ArgumentException. A climb is really the up_floor gesture with a different count. up_floor passes 2 to Gesture, and for the climb I pass 1, reusing the same up_floor success/fail animation and stop point types. That avoids inventing new point components. The line is a hold hurdle, so I build it the way Infiltration does: start from HoldStart(hurdle, name, false) and hang a trigger box under the root. Infiltration attaches infiltration_hold_check_script. The pulley needs the more general hold_check_area with movement, so I use that instead. I configure it with allocate_time 2, speed_line_hurdle 400, distance_x 800, floor 1, and two sprites, pulley_character and pulley_enemy, as the transforms the character and rival ride on. The box is 40 by 800.

I still need to check that hold_check_area really uses these fields to move the runner down a floor, award points and end the game with a reason on early release. The Gesture argument order also needs a check. The test should build Stage_2, run to the "hold_line" animation, and confirm Y is 254 at the top and drops partway while sliding. Holding through should add 400 points, land at Y 0 and show no end panel. Releasing early should show the end panel with reason 3 and leave the points unchanged.